The grid binding helpers behind the billing screens expose inconsistent accessor names for the same thing: some bindings offer "selected rows/ids", one offers "pickers". Callers have to remember which name each binding uses. The accessors should share one consistent naming across every binding, so every handler reads rows and ids the same way.

In this form, four handlers read from the `invoices` binding through the selection-named accessors. `EditPatientAddressesItemClick` groups the rows by ClientId to decide whether they share a single client. `AssignPhysiciansItemClick` and `AddAdditionalFeeItemClick` turn the ids into an array or a list. `EditOrderItemClick` calls `Single()` on the rows, so it throws unless exactly one row comes back. The binding helpers are moving to one shared pair of accessor names, one for rows and one for ids. The old names go away, so every caller has to switch. That includes this file, the sibling billing forms, and the order-picker binding that used its own pickers accessor. Beyond the name, I leave each handler's logic as it is.

The main risk is meaning rather than naming. The rows accessor also appears in an existing call where the surrounding comment says it covers every row, not just the selected ones. I still need to check that the unified accessors return exactly the set the old selection accessors did. If they do not, handlers would act on the whole grid.

Tests should pin down that the ids passed on match only the selected rows when just part of the grid is selected. They should also check that `Single()` throws for zero or several rows, and that the single-client flag stays false for an empty selection and for mixed clients.